In the test harness, Restart quits the engine but never resets it, so the restarted game can start on top of objects left from the previous run. Closing the program tears everything down and that can trigger saves. Restart should do the same full shutdown, so restarts behave like a real relaunch.

Right now Restart settles the engine, quits, waits for saves, then starts the engine and boots again. It never calls Engine.Reset, so the next run inherits whatever objects the previous one had. That differs from a real program close. Dispose does reset, but it calls Engine.Reset after WaitForSaves. If the reset itself triggers saves, those saves can still be running when the data folder is deleted.

I'll pull one shutdown sequence out and have both Restart and Dispose use it: Settle, Quit, Reset, then WaitForSaves last. Waiting last covers saves started by both the quit and the reset. Dispose then deletes the folder as it does now. A test should restart a game and check that saved profile data written during teardown is complete and readable on the next boot, and that no stale objects carry over into it.